The premium rate view model uses confusing names. Its bound list is called `DList`, and the response from the premium rate endpoint sits in a variable named `PlanMembersResponse`, which looks copied from a plan members screen. The response is also created empty and then replaced immediately. Readers cannot tell what the page shows. The names should say "premium rates", with the page behaving exactly as it does now.

Right now the loader creates a new `ParentPremiumResponse` and then overwrites it straight away with the result of `restClient.GetAsync<ParentPremiumResponse>`, so that first allocation does nothing. The variable name `PlanMembersResponse` describes a different kind of data. The public list property `DList` says nothing about its contents. I'll rename the property and its backing field to `RateList`/`_RateList` and the local to `premiumRateResponse`. I'll also fold the declaration into the awaited call. The behaviour stays the same: a non-null response clears `IsNorecord` and assigns `ParentPremiumList`, and an empty list still counts as a record.

The risky part is that `DList` is a bound property. The explicit `RaisePropertyChanged` call passes the name as a string literal, so it has to become "RateList" too. Otherwise the forced refresh for an unchanged list reference would silently stop firing. Any view binding to `DList` still needs a look and probably has to move to `RateList`, since a stale binding fails quietly. A test should check that a non-null response fills `RateList` and sets `IsNorecord` false. It should also check that a change notification for "RateList" is raised even when the same list is assigned again.